The tutorial steps that send the player to the main aircraft screen and then to upgrading the ship only fire when the selected player index is the bare number 0. Readers can't tell which aircraft that means, and it breaks quietly if aircraft ordering ever changes. The check should plainly be tied to the Eagle.

In GoMainAircraft.IsRunActionTut the tutorial runs when TutGoMainAircraft is not DONE, TutClickPlay is DONE, and profileUser.GetCurrentPlayerSelect() returns 0. The comment says "player select 0", which tells you nothing about which aircraft that is. I'm comparing against (int)SkyForce.TypeAircraft.Eagle instead and updating the comment to match. This should keep behaviour the same only if Eagle's underlying value is 0. That is probably true, but I still need to confirm it in the enum declaration. I'm not adding a helper or a separate constant, because the enum already names the aircraft and the select index is already an int.

GoUpgradeShip has the same literal 0 in its condition, and it runs while TutGoMainAircraft is IN_PROGRESS, so it gets the same change to keep the two steps in agreement. Other tutorial actions may also compare the selection against 0, and those still need a look. A test should check that each action returns true when the Eagle is selected and the step states match. It should also check that both return false for any other selection.